The DUE declaration object has no operations for generating the declaration, producing its file, or sending it. The other declarations (DSN, MSA) offer these. Callers need to be able to generate a DUE and its EDI file, and to invoke sending, in the same way as for the DSN.

The DUE entity in AlteTra.Velnefen.DeclarationDUE currently exposes only property accessors such as HeureEmbauche. It gives callers nothing to trigger generation. The generation logic probably lives in DUEHelperObject, so I want thin entry points. GenererDUE and GenererFichier each build a fresh DUEHelperObject(this) and delegate to it. This keeps the work out of the entity, and the helper holds no state between calls. I'm adding EnvoiEDI(ref UbiErrorContainer) with an empty body because the EDI front transmits from FichierEDI. As I understand it, the DSN's EnvoiEDI sends nothing at this level either. I'll document that so the empty body isn't mistaken for a gap.

I still need to check that DUEHelperObject actually has public GenererDUE and GenererFichier methods. If a shared declaration interface declares these three members, they must match its signatures. Tests should confirm that GenererFichier produces the file. They should also confirm that EnvoiEDI leaves errorContainer untouched.